Response handling in the remote client can crash or misbehave when it runs off the main thread. Hook registration and removal happen on the main thread while incoming responses are matched against the same hook tables on a worker thread. This can throw "collection was modified" errors or corrupt state. The pending websocket request table has the same problem. Separately, a non-200 reply that has no response object dereferences null. Hook bookkeeping and request tracking should tolerate concurrent use, and error replies without a body should be handled cleanly instead of throwing.

The comment in the hook-dispatch method says it may run on a worker thread. It converts each token there and defers only the callbacks to the main thread. During that pass it enumerates `responseHooks` or `metaHooks` and, for normal responses, `metaHookKeys`, then looks up `metaHooks` again by key. Meanwhile `AddResponseHook`, `RemoveResponseHook`, `ClearResponseHooks` and the meta equivalents mutate those same plain `Dictionary` instances with no synchronization. Whenever the two overlap, enumeration can throw, or a dictionary can be left internally inconsistent. `webSocketRequestParams` has the same shape. The receive path reads it with `TryGetValue`, the send path writes the entry before sending, the timeout path removes entries, and disconnect clears it, all unguarded.

For the hooks I want one private lock object shared by all six mutators and by the collection pass. I prefer a single lock to one per dictionary because the meta branch reads `metaHookKeys` and `metaHooks` together, and `AddMetaHook` writes both. One lock keeps that pair consistent without any ordering rules. Switching the fields to concurrent collections would change the types of protected members that subclasses may depend on. It also would not make the two-table read atomic.

I will hold the lock across `GetData` rather than snapshot under the lock and convert outside it. Snapshotting would let a hook removed mid-pass still receive data. Holding the lock for the conversion keeps the rule simple: a hook removed before the pass takes the lock is not called. The cost is that main-thread add and remove calls may briefly wait on conversion, which I accept. Callbacks are not run under the lock, because they are deferred. So a callback that registers or removes hooks cannot deadlock against the worker.

For `webSocketRequestParams` I will lock on the dictionary itself at every access in these paths: the lookup in the receive handler, the insert before sending, the dispatched removal, the timeout removal, and the clear on disconnect. The existing comment says removal is pushed to the main thread because coroutines iterate this dictionary there. Those iterations are not covered by this lock, so whether they also need guarding still needs a look.

While in the receive handler I also fix the error branch. It is reached when the status is not 200 or an exception is present. If the status is not 200 and `responseObject` is null, calling `GetValueOrDefault("exception")` on it throws. I will treat a missing response object as carrying no exception, so `errorToken` is null and the code follows its existing no-exception path. `responseObject` is only dereferenced later, under the non-null error token.

Tests should pin down five things. Adding and removing hooks from one thread while another repeatedly processes responses must never throw from enumeration. A hook removed before processing begins must not be invoked. Meta hooks should still fire both for their own key and for the `__meta_`-prefixed path in a normal response. A websocket reply with a non-200 status and no response object must not throw a NullReferenceException. Finally, requests should still be registered before sending and removed after a final reply or timeout, and the table should still be emptied on disconnect.